The geometric tolerance 1e-9 is written as a bare literal in many places across RevitCommon: line collinearity and overlap checks, connector lookup, filter rules, diameter validation and others. Its meaning is undocumented, and changing it means hunting down every copy. I want one shared, named tolerance used throughout, with behaviour unchanged.

In this file two Line extensions hardcode the value. IsCollinearTo takes a default tolerance of 1e-09, and IsOver passes 1e-09 straight to LineUtils.IsOver. The same literal appears in LineUtils, the MEP helpers, the line-pair analysis, the filter rule builder and the conduit diameter setters. It is spelled 1e-9, 1e-09, 1E-9 and 1.0E-9. Nothing ties these copies together, so one could drift from the others without anyone noticing. I will replace each with the existing Constants.Epsilon. It is a compile-time constant, so it can still serve as a default parameter value. A readonly field could not. One call site spells it Common.Constants.Epsilon, which probably reflects that file's namespace imports.

Epsilon must equal 1e-9 exactly. Otherwise every comparison shifts, including the near-zero diameter rejection, width.IsNegative and the circle-versus-rectangle choice in width.Compare. The many comments that quote 1e-9 stay accurate only if it does. A test should pin Constants.Epsilon to 1e-9. It should also cover boundary cases: a diameter of 1e-10 is rejected, and collinear lines whose offset is just under the tolerance count as collinear. Callers that pass their own tolerance are unaffected.